The comment in the catch block of converteEnviarLoteRpsRespostaOrig() says the exception text is escaped because stack traces may hold < and >. That undersells why escaping matters: an ampersand in the message would also break the XML error response. The comment should say so, so nobody later narrows the escaping.

In converteEnviarLoteRpsRespostaOrig(), when conversion throws, the catch block logs the exception. It then builds an EnviarLoteRpsResposta XML with code E99 and puts exx.ToString() inside the Mensagem element, passed through System.Security.SecurityElement.Escape. The comment above it names only < and > as the reason. An unescaped & would make the response malformed just as surely, and exception messages or paths can contain one. The behaviour is already right, since SecurityElement.Escape handles &, < and > along with quotes. Only the explanation is incomplete.

I am only fixing the comment, not the code. A reader who trusts the current wording might swap Escape for a simple replace of the angle brackets and bring the ampersand problem back. No other code has to change. A test worth having would throw an exception whose text contains &, < and >, and check that the resulting string parses as XML and keeps the original message in Mensagem.